When a candy jar rests turned in the tray (its initial model rotation is non-zero), pouring it over a donut starts the tilt from the wrong angle, so the jar visibly snaps before pouring. The pour tilt should start from the jar's resting pose.

When the pour starts and `pourDown` is still false, the controller inits `rotationTweener` from `this.transform.localEulerAngles` and tweens to `pouringRotation`. The resting turn set through `modelTransformInitialRotation` probably lands on the parent transform, not on this one. So the start angle ignores that turn and the tween jumps. I'll start the rotation tween from `this.transform.parent.localEulerAngles` instead. I could read `modelTransformInitialRotation` off the UI element controller, but the parent's live angles are the jar's actual pose. Reading them also saves this script from reaching back into the panel. Jars with zero rest rotation behave as before. The position tween still starts from `this.transform.localPosition`, which I leave alone.

For the test, I'll extend the jar-3 brush test. Before the kitchen plays, I give the loaded Candy3 element a rest rotation of (0, 30, 0). After `PlayDonutBrush`, I fetch the `LDFWTweenRotation` on the model transform of the fourth element in `extraIngredientUIElementControllerList` and assert that its `fromValue` is near (0, 30, 0). I'll use the existing `MixStirBoilLayout.Near` helper for that check. This pins down the start angle, not only the end angle.